When sending the three-part configuration to the device, the TX log file can be left open if the transmission fails or throws. A later run then cannot truncate or rewrite the log. The password dialog shown before sending is also never released. Both should be freed every time, whatever the outcome.

Right now `twTX` is declared and opened inside the try block, right after the log is truncated with `File.WriteAllText`. The finally block can't see it, so it only resets the cursor and closes `mySerialPort`. Any exception during the parts loop leaves the StreamWriter holding the file open, and the next `WriteAllText` on `iPathToTextFileTX` can then fail. I'll declare `twTX` as null before the try, assign it inside, and close it in finally when it isn't null. I'm using the finally block rather than a using block because the finally already exists as the one cleanup point for the cursor and the port. I still need to check whether the success path already closes `twTX` inside the try. If it does, the extra Close in finally should probably be harmless.

The `fPassword` form is shown modally and never disposed. I'll dispose it as soon as `ShowDialog` returns. The `DialogResult` check still reads the property afterwards, so I need to confirm that it stays readable after Dispose. A test should throw mid-transmission and then confirm that a second run can truncate and write the TX log.